The editor's menu bar component no longer builds against the current scripting editor model API. It refers to the old key aspect name and enumerates the menu bar directly, so it fails to compile. On Mac it should also include Eto's common system menu items. The component needs to build and show its menus again.

The menu bar component subscribes to the key-binding aspect's property changes and rebuilds menus when HasChanges flips, but it checks nameof(IKeyAspect.HasChanges). The aspect type is now IKeyBindingsAspect, so I switch to that name. The rebuild logic stays keyed to HasChanges alone. The menu model also no longer enumerates directly. Other components, such as the Codes collection, now go through GetItems(), so the group loop becomes menubar.GetItems().OfType<IGroupMenu>(). On Mac, IncludeSystemItems is set to MenuBarSystemItems.Move. I want Common there so Eto supplies its standard system items. The code after it adds the remaining items Eto doesn't create, and it probably needs a look to make sure it doesn't add anything twice.

Sibling components are moving to the same API at the same time, with icon styles, preview sources and storage status. I don't touch those here. A headless test should open the editor window with built menus and check that the menu groups appear. It should also check that a change to key bindings rebuilds them without error.